When Entity_List is given a set of ids through GridResult, it fails for any entity whose table name contains a space, such as "tst Order". The entity and key-column names should be quoted correctly so that such entities list their matching rows like any other.

In the GridResult path, the select is built by string concatenation. The entity id goes straight after "from" with no brackets, so a name like "tst Order" breaks the statement. The pid column is wrapped in brackets by hand, which would still fail if a name ever contained a closing bracket. Both names are also echoed back as the __pidColumn and __entityName values inside hand-written single quotes, which break on an embedded apostrophe. The ids themselves already go through @id parameters, so only the names need work.

I want two small helpers and not more inline bracket-and-quote code: SqlName to bracket an identifier, escaping any closing bracket, and SqlLiteral to quote a string value, doubling any single quotes. I would add them to the class if they are not already there. Other places in this action that build SQL from the entity name probably need the same look. A test should create a table named "tst Order", register it in tbl_META_Entities and tbl_META_FieldInfo, pass two ids through GridResult, and check that two entities come back.